On Mono, opening "Adjustment" on a claim's detail screen shows an adjustment code in the box (CO45 – Contractual write-off). If the user enters an amount and applies without picking that code again, the adjustment is not saved with the code shown. The code displayed should be the code that gets stored.

The adjustment box is an AutoCompleteComboBox. Today it only overrides OnKeyPress to complete typed text. When its list rows change, for example under a new filter, Mono reloads the items through SetItemsCore and drops the selection while the text stays on screen. Windows Forms keeps the list's position there instead. So on Mono the box shows "CO45 - Contractual write-off", but SelectedIndex is probably -1. Whatever reads the selected code probably gets nothing. I fix this in the control rather than in the claim screen, so every AutoCompleteComboBox behaves the same.

In SetItemsCore I record whether something was selected before the base reload. I act only if something was selected before, SelectedIndex is now below zero, and DataManager exists. In that case I set SelectedIndex back to DataManager.Position. Restoring the selection is not a user change, so I use a _keepingSelection flag to keep OnSelectedIndexChanged quiet during the restore. Handlers should not fire again for it.

For the test, I open claim 1's detail and choose the Adjustment action. I assert that the box shows CO45, type 5.00 and apply, and check that no dialog appears. Then I check that the stored transactions include an ADJ row of 5 with AdjustmentCode CO45. This needs ClaimTests.StoredTransactions to become internal.